The business unlock timers (Resort and Old School) work, but the code that drives them is cluttered. It casts values to types they would convert to anyway, keeps single-use locals for Time.deltaTime and for the analytics payload, and subtracts an empty TimeSpan when working out time spent away. That noise makes the countdown and offline catch-up logic harder to read and review. I want the code simplified so the intent is obvious, with exactly the same behaviour: the same countdown text, the same offline time deduction and unlock checks, and the same analytics messages.

Right now the countdown paths build the display from TimeSpan.FromSeconds((double)this.TimeBusinessUnlock[n]). They format whole hours, minutes and seconds so that 90061 seconds reads "25:01:01". Update subtracts Time.deltaTime from each running timer through a local (deltaTime, deltaTime2) and opens the business when the value drops below zero. The offline catch-up loads the saved "sysString" binary date and works out seconds away. It subtracts that int from the float timer with an explicit (float) cast and opens on <= 0f. The unlock method saves the remaining time with ES2 and sends "OnSendAnalytics_Unity" with a string array built into a local first.

Nothing here is broken. The problem is noise, and each piece is provably a no-op. The (double) casts on a float argument repeat the implicit widening C# already performs. The (float) cast on secondsAway in a compound float -= int is the same conversion the compiler inserts itself. The temporaries are used exactly once, right after they're assigned. The odd one is in the elapsed-time expression: DateTime.FromBinary(...).Subtract(default(TimeSpan)). default(TimeSpan) is zero, so that call returns the same DateTime, and currentDate.Subtract then yields the same TimeSpan. Its presence suggests some offset matters when none does, which misleads anyone reasoning about the offline timer.

I'll drop the redundant casts, inline the two deltaTime locals, and pass the analytics string arrays straight into MessageDispatcher.SendMessage. I'll also remove the zero-TimeSpan subtraction. I considered leaving the casts in as documentation of the float/double boundary. The comments already explain the units, though, and the casts read as if a narrowing or lossy step were happening, which isn't the case. I also considered pulling the repeated hours:minutes:seconds formatting into a shared helper, since it appears four times. I'm keeping this pass strictly to removing noise so it stays trivially reviewable. A helper would change structure and is better done on its own.

On edge cases, the conversions produce identical values whether the cast is written or implied, including for very large secondsAway, where int-to-float precision loss is the same either way. Convert.ToInt32 still rounds TotalSeconds the same way. A clock set backwards still gives a negative secondsAway that adds time back. The <= 0f offline check and the < 0f check in Update stay as they are, along with the early return in the Old School branch. The analytics payload is still a two-element string array with the same contents, and the 0f delay is unchanged. The follow-up "OnShowWatchLauch" message with its 0.3f delay is untouched.

No other file needs to change. The public fields, ES2 keys ("OpenResort", "OpenOldSchool", "sysString") and message names stay the same, so anything that saves, loads or listens for these is unaffected. I should still run a search to confirm nothing depends on these methods through reflection in a way that would care about local names, though that's unlikely.

Tests should pin behaviour rather than form. A timer value of 90061 should render "25:01:01". A saved "sysString" some known number of seconds in the past should reduce TimeBusinessUnlock by exactly that rounded amount and open the business when the result hits zero or below. Unlocking Resort and Old School should each dispatch "OnSendAnalytics_Unity" with ["Business", "OpenResort"] or ["Business", "OpenOldSchool"] respectively.